The online end-to-end tests cover GameSparks behaviour such as pending rewards, but nothing exercises the game's own web service integration or the Facebook activation hook. The test harness should wire up the error reporter and the web client the way the real initializer scene does. Then there should be scenarios for subscribing to the newsletter from the community tab, for receiving other players back as opponents along with their stored user properties, for logged errors reaching the web service, and for Facebook being told about every app start and resume. Without these, regressions in these paths go unnoticed.

The online test game builds an "initializers" object by hand. It adds DontDestroyOnLoad, GameSparksUnity, CloudSaveRoutineController and FacebookController, then creates a First component that gets the balance text asset. The ExceptionReporter and the WebClient are not added, so any flow that talks to the web service, or any logged error, has nothing to catch it in tests. My first step is to add both components to that initializer so the test game starts up like a real device. Without them, the new scenarios would have no client to send anything through.

With that wiring in place, I am adding four facts next to the existing pending-rewards test. They use the same OnlineGame helpers (Start, Frames, NewDevice, Alerts, Prefab, Alert) and the fake WebServiceServer.Instance. That means adding the MELROREN.Webservice and MelrorenWebService usings to the test file. For the newsletter, I register the generic alert prefab and the ALDEFENNewsletterRegisterAlert prefab, and open the subscription from CommunityView. I type a username and an email into the alert and click send. Then I assert that the generic alert says "Thank you!" and that the server holds exactly one subscription pairing "Jane" with "jane@example.com". Using Single pins down that sending does not submit twice.

The opponents test needs two devices. The first device starts, calls RetrievePlayersFromServer so its player gets sent, and I record its WebClient user key and active battle deck. After NewDevice, the second device starts. I seed that device's own entry in UserProps (keyed by its WebClient.Instance.UserKey) with adjust tokens "a1,b2" before retrieving. I assert that the callback reports success and that BattleRandomPlayer returns the first player by name. The first player's deck should come back too, compared order-insensitively because the server need not keep card order. Finally, RateGameController should have tokens to consume, which shows the user props round-trip into the rating logic. Probably the retrieve call hands those props to the rate controller, and I still need to look at that code to confirm it.

For error reporting, I log an error with Debug.LogError and advance one frame. Then I check that CrashReports contains a report whose "log" is the message and whose "crashing" field is the string "False". That distinguishes a logged error from a real crash. I use Contains rather than Single because other errors may be logged during startup.

The Facebook test reads the FB.AppActivations counter before starting. It should increase by two: one for the start, and one for resuming after ApplicationPause(true) then ApplicationPause(false). This pins down that pausing itself does not count, and that only start and resume notify Facebook. Because the counter is read first, the test does not depend on what earlier tests did to that counter.